The display-configuration settings in the harness API (balloon, annotation, special component, fan-in pin, control point, clip and similar) expose line pattern, text-box border, end-symbol shape, accessory annotation position and quantifier position using the core library's own enum types. API consumers therefore depend on internal core types, and any change to those core enums leaks into the public surface. The API should expose its own enum types for these settings and still read from and write to the core settings items correctly, with no change in behaviour for existing values.

Right now the settings classes copy enum values straight between the core settings items and their private fields. In `BalloonSetting`, for example, the constructor assigns `hpdSetting.Pattern`, `FrameSettings.FrameType`, `EndSettings.EndType`, `AccessoryFrameSettings.FrameType`, `GridType` and `QuantityPosition` directly into `_linePattern`, `_textBox`, `_symbolShape`, `_accessoryTextBox`, `_annotationPositions` and `_quantifierPosition`. `ToHpd` writes them back the same way. This only compiles because the fields share the core types (`LPattern`, `AnnotationFrameType`, `AnnotationEndType`, `AnnotationGridType`, `AnnotationQuantityPosition`). The public properties backed by those fields therefore expose core types to callers.

I want the fields and properties to use the API-side enums in `QUADATO.Harness.API.Common.Enums`: `ApiLinePattern`, `ApiBorderType`, `ApiEndSymbolType`, `ApiAccessoryAnnotationPosition` and `ApiAccessoryQuantifierPosition`. Once they are retyped, every spot that crosses the boundary needs an explicit conversion. In this file that means the `BalloonSetting` constructor and its `ToHpd`, plus the `BaseNbSpecialComponentSetting` constructor and its `ToHpd` for the line pattern. The same boundary exists in `AnnotationSetting`, `FanInPinNbSetting`, `ControlPointCdSetting` and `ClipCdSetting`. It also exists in the common accessor code that reads and writes `OccNAnnotation.EndSettings`/`FrameSettings` and `OccNBOMAnnotation.AccessoryFrameSettings`, so all of those have to move together or the build breaks.

For the conversion, I could write explicit switch-based mapping functions for each enum pair, or I could use a plain cast in both directions. A switch mapping is more defensive against diverging member order. Casting is much smaller, though, and keeps each assignment on one line next to where it already is. It relies on the API enums being declared with the same underlying values as their core counterparts. I'll go with the cast and fully qualify both the API and core enum names at each site. That keeps it clear which direction each conversion goes and avoids adding `using` directives that could make names ambiguous between the two namespaces.

The main edge case is value alignment. An explicit cast never fails. If an API enum member is missing, reordered, or given a different number than its core counterpart, a value will silently map to the wrong member, or to an undefined value, instead of raising an error. I need to check each API enum against its core enum member by member before relying on the cast. Everything else stays as it is. The values only change type, and fonts, colors, sizes, rotations and visibility flags are copied exactly as before. I'm also not touching the existing asymmetry in `BalloonSetting`, where the end type and size are read from `EndSettings` but written into `FrameSettings` in `ToHpd`. It probably deserves its own look, but this is a type-boundary change and should not alter behaviour.

In the accessor code there is one subtle spot. The accessory frame-type setter passes `oldFrameType` (a core value) and `newFrameType` (now an API value) to `InvokePropertyStorageCommand`. Undo and redo probably expect both to have the same type, so that call needs a check, and `newFrameType` may need casting as well.

A test should pin two things. First, for every member of each API enum, reading a core settings item whose value has the matching numeric code should yield that API member. Second, `ToHpd` should write back the same core value, so a full round trip through the constructor and `ToHpd` preserves pattern, frame type, grid type and quantity position. A reflection-based test comparing member names and underlying values of each API/core enum pair would catch future drift that the casts would otherwise hide.